When a Set-APSSetting or Send-SnoozeCommand request carries several settings, only the result of the last applied setting is reported. An earlier failure, such as an invalid IsAPSEnabled value, is hidden by a later success. The caller should see the first failure, and the other settings should still be applied.

Both handlers loop over the Setting entries of the first SettingList and overwrite ret on every matching key. The response then reports ret, so a -1 from a bad value such as "maybe" for IsAPSEnabled becomes 0 when ManualSensitivitySetting follows and succeeds. The existing comment even says so. The snooze handler has the same loop and the same overwrite. I want the first non-zero result kept while the loop keeps running, so later settings are still applied. Stopping at the first failure would be the other obvious fix, but it would change what gets applied, and the tests expect ManualSensitivitySetting to be set to 3 even after the bad value.

In each loop I save ret before the key checks and put it back afterwards if it was already non-zero. A key with no match leaves ret as it was, and with no matching key at all the value is still 0. I also update the comment. The tests should pin down four things. A bad IsAPSEnabled followed by a good setting still returns -1, IsAPSEnabled stays TRUE, and the later setting reads back as 3. A bad SnoozeTime of "soon" followed by "180" returns -1.